Every caller of the HTTP client interface's SendAsync and SendAsyncTask has to pass a CancellationToken, even when it has nothing to cancel. That is noise for callers that never cancel. The token should be optional, so such callers can leave it out, while callers that do cancel keep passing their token.

The interface declares both SendAsync and SendAsyncTask with a required CancellationToken as the last parameter. Its summary says resp is passed in so the caller supplies the response object that gets filled. Some new callers probably have no token of their own. Examples would be the storage array's REST client and simple one-off requests. Today each of them would have to write CancellationToken.None or default. Giving the parameter a default value on the interface removes that. It does not change behaviour for anyone already passing a token.

In C#, optional values on interface methods apply only when calling through the interface type. The implementing class declares SendAsyncTask and SendAsync with a plain token, so calls made on the concrete type still need the argument. I accept this rather than adding overloads everywhere. I should still check whether any callers use the concrete type and would want the default there too. A default token is never cancelled. That means SendAsyncTask never takes its early cancelled path and ends only when the response completes. A test should call through the interface without a token and check that the task finishes with the filled response.